When a property that had a validation error gets a valid value, the error is dropped internally, but the UI is never told. The red error indicator and tooltip stay until some other error event fires. Clearing an error should notify bound views right away, just as adding one does.

Today `Validate` starts by calling `_modelErrors.TryRemove(propertyName, ...)` and throws away the result. `OnErrorsChanged` is raised only on the failure path, after a new error list is stored. The comment there even says that removing an error raises no event. So a property that goes from invalid to valid loses its entry in `_modelErrors`, but nothing raises ErrorsChanged. Bindings that rely on INotifyDataErrorInfo never query `GetErrors` again, and the stale error stays on screen. The fix is to use the boolean that `TryRemove` returns and raise `OnErrorsChanged(propertyName)` only when an entry was actually removed. That avoids events on every keystroke for properties that were already clean. A property that stays invalid gets two events, one for the removal and one for the new error. That is harmless, since the view just re-reads the errors. The comment needs updating to match.

The dialog configuration view model has the same remove-then-maybe-add pattern and the same gap, so it gets the identical fix. It probably makes sense to check for other copies of this pattern. A test should set an invalid value and then a valid one, and assert that ErrorsChanged fires on the transition and that `HasErrors` and `GetErrors` then report nothing. It should also assert that validating an already-valid property raises no event.